The screenshot tool in the Screenshotter component does nothing when asked to save the screen. Capturing should write what is currently on screen to the configured path as a PNG and finish before returning, so callers can rely on the file existing straight away.

Right now ScreenshotEncode has an empty body. Anything that triggers it gets no file. ScreenshotEncodingState always returns 0, which probably means callers treat encoding as never pending. That only holds if the work is synchronous. So I want to read the screen into a Texture2D sized Screen.width by Screen.height in RGB24 and apply it. Then I encode it to PNG and write the bytes with File.WriteAllBytes before returning, rather than spreading the work across a coroutine. That keeps the existing state value truthful.

There are some edge cases. An empty or null path should simply return, with no exception. When ensure_dirs is set, FileUtils.EnsureDir should create the folder first. The temporary texture must be destroyed so repeated captures don't leak. ReadPixels probably needs to run after rendering, so callers' timing still needs a look. A test should check that a PNG file appears at the path right after the call, and that an empty path writes nothing.